When the level-appearance animation in the saga popup is cancelled or fails partway, the map stays blocked from scrolling and the postcard view stays attached, because the cleanup handle is never returned to the caller. If the animation is interrupted, the popup should go back to its normal state so the player isn't left with a frozen map.

Right now AnimateLevelAppearanceAsync calls cardsComponent.BlockScroll() and sagaPopupView.SetPostcardView(...) before it awaits a Flow. That Flow scrolls to the level's index, requests the level animation and animates the popup level. The two disposables only get used inside the AsyncDisposable returned afterwards, which undoes the steps in reverse. If the token is cancelled, or any task in the Flow throws, the await throws, nothing is returned, and both disposables leak. The scroll stays blocked and the postcard stays attached.

I'll wrap the Flow await in try/catch. The catch disposes the postcard first, then the scroll block, matching the reverse order the comment describes, and rethrows so callers still see the cancellation or error. I'm not using finally because on success ownership has to pass to the returned AsyncDisposable. I also won't try to reverse the level animation in the catch: it may be half-played, and running an async reverse flow under an already-cancelled token probably wouldn't work anyway.

A test should cancel the token mid-flow and check that scrolling is unblocked and the postcard is removed. A second test should check that a normal run leaves both in place until the returned disposable is disposed.